The List<Vector2> string converter breaks on machines that use a decimal comma, such as de-DE: values like 1.5 fail to round-trip. Converting an empty string back should yield an empty list instead of throwing. Saved data has to read the same under every locale.

Today ConvertFrom splits the string on ';' and parses each half of a pair with float.Parse, which uses the current culture. Under de-DE, "1.5" is not read as one and a half. ConvertTo builds the string by concatenating pair.x and pair.y, which also formats with the current culture. That yields "1,5" and clashes with the ',' separator between components. An empty input also fails, because Split(';') on "" returns one empty element, and float.Parse on its empty first half then throws. I format and parse both components with CultureInfo.InvariantCulture. I don't use the culture parameter the converter receives, because the stored format has to stay the same no matter which culture a caller passes in. For the empty case I split with StringSplitOptions.RemoveEmptyEntries, so "" becomes an empty list. This may also quietly skip a stray trailing ';'.

The tests should add a round trip of an empty List<Vector2> to "". Under de-DE they should check that new Vector2(1.5f, -2f) converts to "1.5,-2" and parses back to an equal list. That covers the decimal point and a negative sign together.